The paid-purchase flow in the store job tests is driven twice: two separate tests each open the VIP store, allow a purchase, click buy and wait for the celebration dialog. One checks the credit and celebration, the other checks VIP points and tier. One purchase run should cover all of these checks, so the suite does less duplicated, slow UI work.

Right now PaidPurchaseIsCreditedAndCelebrated opens the store, makes a purchase and checks three things: the user's credits rise by the granted amount, the PurchaseCelebrationDialog shows that amount formatted with "{0:n0}", and the "LastPurchase" resource is 499. PaidPurchaseGrantsVIPPointsThatRaiseTheTier then repeats the whole flow. It calls OpenStore, sets IAP.AllowNextPurchase, clicks "Buy6" and runs until "CelebrationCloseButton" shows, with up to 5 seconds. Only after that does it assert 500 VIP points, tier 1 and that tier 1's name in VIPConfig is "Silver". The second test reaches the same end state as the first, so I can move its VIP assertions onto the end of the first test and delete the second. I also rename the first test so its name still says what it checks.

The merge is only valid if the first test buys the same product as "Buy6". I probably need to confirm that, because the 500-point and tier-1 expectations depend on exactly one purchase of that product from a fresh user. The merged test should still pin the credit delta, the celebration text, the LastPurchase count, the VIP point total, the computed tier and the tier name. The other test-file trims are part of the same cleanup.